An enemy that waits hidden above the screen never starts its drop-in entrance. It should turn toward the nearest player, become visible again and begin falling from rest in object mode 32, as the other fall-from-sky enemies do.

Right now the instance UpdateMove only forwards to a static Update on the same class, and that method has no body here. The hidden-above-screen phase therefore has nothing behind it. I'll write it using the pattern of the sibling drop-in controllers:
- call CheckDistanceToPlayers to get the target side and set IsFacingRight from isTargetToTheRight_d1_0;
- clear b0_IsExecutingAnEnemyMove;
- set ignoreRendering to false;
- switch objectMode to 32 with the i1E_FallingFromSky animation;
- zero the velocity so the fall starts from rest.

Barbon, Abadede and a few others gate the drop on a horizontal distance and set b4_IgnoreWalls while they wait. I'm following the ungated mode-40 particle variant instead, which drops on the first call. So I ignore the return value of CheckDistanceToPlayers.

One edge case: with no target, the data stays default, so the enemy probably ends up facing left. I keep Update static because other callers, probably the initialization controller, invoke it directly. Whatever handles mode 32 still needs a look to confirm it applies gravity and lands the enemy.

A test should call Update once and check all of these: visible, mode 32, falling animation, zero velocity, b0 cleared, and facing that matches the player's side.